Two comments in this WinGUI code point at fixed line numbers: "the items added at 143-148" and "the JavaCommandPath format that 1214 extends". Any edit to the file makes those numbers wrong, and readers get sent to the wrong code. The comments should name what they mean instead.

The first comment explains the fileType check. Only a match after the first character counts, and ERR is tested before HTML, LOG, OUT and UDG. The indices passed to lbxOutputFiles.SetSelected are the positions of the list items added earlier. The comment locates those items by a line range, 143-148. The second comment, in the Java lookup where jsKey is null and sJavaHomePath is empty, says the stored path leaves off ".exe" to match the format that "1214" extends. Line numbers like these go stale with every edit above them, so the comments stop being reliable.

I'll point to code by its position instead: the list items "added above" and "the check below" for the ".exe" extension. I won't give new line numbers, since they would go stale the same way. I'll leave the rest of both comments and all code as they are, so nothing needs a test. Still worth checking that the items really come before the SetSelected calls and the extending check really comes after this block.